Set Data Location must refuse any folder that lacks either of the two required files, InsertFields.dat and LeaseLetters.mdb, and not only a folder that has neither. Each refusal should show the usual "required files not found" message and leave both the data path and the registry setting on the original location. Today only the empty-folder case is checked.

The existing test for SetDataLocation creates one empty folder, picks it in the folder dialog and checks three things: the single refusal message, that datPath is still Data, and that the DataLocation registry value is unchanged. That passes whether the check asks for both files or only for one of them. A rule that accepts a folder holding just InsertFields.dat or just LeaseLetters.mdb would slip through and point the program at a half-populated data directory. I want the test to cover a folder with neither file and a folder with each file alone.

I will loop over three cases in the same running main form. For each one I create its own folder under Data, copy in the single file when there is one, queue the chooseFolder handler, answer "OK" and click the menu item. Separate folders keep the cases from affecting each other. Afterwards I check that Dialogs.Messages holds the same refusal text three times, and that the path and registry value are still Data. Since these stay Data after all three attempts, none of them was accepted. If the production check turns out to reject too little, it needs fixing so that both files are required.